Photo markers in book page XAML are not resolved reliably on the print server. Page elements are looked up by the book's version number instead of the marker they are wrapped in, so IDs are missed or mismatched. Restoring markers can also misbehave when a graphic has no path, and every page gets flagged as having web effects even when none of its objects have one. Markers should resolve correctly and the web-effect flag should be accurate.

Both the per-book loop and ReplaceIdFotoPath call GetElementiByMarker with a version number (Libro.Versione or Versione), even though Mark is available in each and the loop then builds Mark + s + Mark for each element. The lookup should scan for what sits between Mark delimiters, so I pass Mark instead. That needs an overload of GetElementiByMarker taking a string, and I still have to check that one exists. The Versione parameter of ReplaceIdFotoPath then goes unused, but I keep it so callers keep compiling. In the reverse pass, a positive parsed id alone triggers replacing pathgrafica with the marker. If pathgrafica is empty, String.Replace throws on an empty oldValue, so I also require it to be non-empty. In the theme branch I reset s to "" before handling ReplaceTema so a value left over from an earlier step isn't reused. I should check how s is used further down.

Near line 1634, oggetti comes from Where(...).ToList(), which never returns null. So the null check is always true and IsWebEffect gets set for every page. Checking Count > 0 makes the flag follow real WebEffect objects. Tests should cover: a XAML with marked IDs resolving to paths, a graphic with a positive id and empty path not throwing, and a page with no WebEffect objects leaving IsWebEffect false.